This file, the one holding the POS communication loops over TCP and serial, has small readability problems that make it harder to maintain. Local names like todisplay and todisplay2 say nothing about what they hold. String results are converted to strings a second time. Some values are copied into temporaries that are used once. A task handle is stored and never read. The wanted outcome is code that does exactly what it does today, with clearer names and less noise, so later changes to the protocol handling are easier to review.

When a client connects, the TCP accept path reads the remote address and port from the RemoteEndPoint into variables called todisplay and todisplay2 and logs them. The names hide what the values are, so I rename them clientip and clientport. The try/catch around that block, the string.Empty initialisation and the log text all stay as they are. I also rename nothing outside that block.

Next come the redundant bits. Encoding.GetString already returns a string, so the ToString() after it does nothing. That applies both to the UTF8 path that builds messagein from totalbytesread and to the ASCII serial path that uses message_size. After POSPort.Write, the reply is copied into sout only to be logged, so I log ret directly. The Task.Run result is assigned to tsk, which is probably never read afterwards, though I will check before dropping the assignment. The serial byte read stores SP.ReadByte() in n and returns it, which collapses to a single return. I am choosing to make no control-flow changes here: no changes to exception handling and no awaiting of the task. Any of those would change behaviour, and this pass is meant to be purely cosmetic.

The same cleanup is happening in sibling files. There, magic hose counts are being replaced with a shared constant and vague names like temp and clientGoodMessMsg are being renamed, so this file fits that effort. There is nothing new to test. The existing round trips should still pass unchanged: a connect log line with IP and port, a received POS message logged with its text, a reply written and logged, and a serial byte read returning the same value as before.